When the consumption view loads its data and the stored load-shedding flag is already set, the form can fail or misbehave. The checkbox's change logic rebuilds the tree and selects a node before the detail controls are ready. Loading data should apply the stored flag without this premature rebuild.

BindData takes verbrauchModel from ModelClass.Instance.VerbrauchData and binds checkBoxLastabwurf to verbrauchModel.Lastabwurf through SetOrResetDataBinding. Creating that binding pushes the stored value into the checkbox right away. If the value differs from the box's current state, CheckedChanged fires and checkBoxLastabwurf_CheckedChanged runs. That handler rebuilds the tree and selects a node, which depends on the detail-control cache. BindData sets that cache up later, so the handler can run against a cache that does not exist yet.

My fix is to unhook the handler just before binding the checkbox and hook it back on right after. Moving the cache setup earlier is another option, but it probably has its own dependencies that I'd still need to check. Suppressing the event during binding is local and explains itself in a comment. One thing to confirm is that the later code in BindData builds the tree anyway, so the skipped handler call loses nothing. Users toggling the box afterwards must still trigger the rebuild. A test should bind with Lastabwurf true and check that nothing fails, then toggle the box and check that the tree refreshes.